The equation table and coefficient file names, "EqTable.csv" and "EqCoef.csv", are typed out as literals in more than one place in Module1, including the loader and SMSt_Init. If a name changes or is mistyped in one spot, the readers quietly fall out of step, so each name should be defined once.

Right now the loader clears l_EqRows and d_EqCoef. It builds paths from s_Folder using the literals "EqTable.csv" and "EqCoef.csv". It reads each file only if File.Exists is true, and it keeps table rows that have at least 14 fields and whose first field is not "Num". Separately, SMSt_Init builds its own path from s_UserFolder with the same "EqTable.csv" literal to fill the Species list. Nothing ties these copies together, and a file that is missing because of a typo is skipped with no error.

I'll have both call sites refer to shared names, s_EqTable and s_EqCoef on EqTbl, which probably already owns this data. The file values must stay exactly the same as the old literals so existing files still load. I won't change the folders, the parsing or the existence checks. I should search the project for any other literal uses of these two file names, especially any writers. A test should confirm that both loaders still find and parse the files with the same row filtering.